A picture a driver takes and titles in a job's attachment screen is added to the stored job but only kept as bytes in memory. It never goes to the back office, and it has no file for the job's picture cell to show. The wanted outcome is that such a picture lives as a file in the session's attachment folder, appears on the job, and is sent to the back office with the job.

Today the title handler fetches the session's job list, finds the stored job by JobNumber, and builds a JPEG attachment. The title is trimmed of tabs, returns and spaces, or replaced by a timestamp if empty. It sets Data to the bytes, adds the attachment to job.Pictures and calls jobs.SaveJob(job). Nothing writes a file, so LocalFilename stays empty and the picture cell has nothing to load. SaveJob only stores the job locally, so the picture never reaches the back office. The session now exposes AttachmentDataPath as a getter. SaveModifiedJob pushes the job through the data access's UpdateExistingJob before saving, and it logs any error rather than throwing.

So I keep a handle on the session and not just its jobs. I create the attachment folder, since it may not exist yet. I write the bytes to a file named from the job number and the attachment's Id, so two pictures on one job get different names. Then I call SaveModifiedJob. Session.AddPictureAttachmentTo also copies a picture into that folder, but it takes the name from an existing file and has no title input, so I write the file directly here. A test should check that the file exists with the expected name and contents, and that the back office sees a picture exactly once.